Across the project's database and helper classes, error handlers call ToString() on exception messages that are already strings, in calls such as Utils.ErrorMessage(exc.Message.ToString()), and in blank-message checks. The call adds nothing, clutters every catch block, and makes readers wonder whether Message might be something other than a string. I want these handlers cleaned up so they pass and compare the message directly. The messages users see and the value each method returns on failure should stay exactly as they are. The cleanup should cover this file and the other classes and forms that follow the same pattern.

In this class every catch block hands the exception message to Utils.ErrorMessage with a redundant ToString() appended. GetGloIdUser prefixes it with "GetGloIdUser: ". The count methods then return 0. The table-returning methods first check that the message is neither null/empty nor a single space before showing it, and then return null. Exception.Message is already a string, so ToString() just returns the same instance. Nothing depends on it. It is noise copied from handler to handler.

The fix is simply to drop the call and pass exc.Message (or e.Message) as is. I'm deliberately not changing the other things these handlers suggest. One is folding the blank-message guard into a shared helper. Another is the way returning 0 or null hides a database failure behind an "empty" result, which the comments already point out. Both would change behaviour or signatures for callers, and this is meant as a purely textual cleanup. The guard using string.IsNullOrEmpty plus the " " comparison stays exactly as written. Only the argument inside it is touched.

On edge cases: for an ordinary exception, calling ToString() on the message gives the same text as using the message directly. So the shown text, the prefixes and the return values on failure (0, null) stay the same. The string concatenation in GetGloIdUser behaves identically without ToString().

The same pattern appears in the other Klasy classes and in at least one form. There, messages are concatenated into Polish texts, passed to MessageBox.Show or Utils.InfoMessage, or compared against "" and " ". Those should get the identical treatment so the codebase is consistent, and I'll still grep for any remaining Message.ToString() occurrences. There's little to test beyond compilation. A sanity check would force a SqlException in one count method and one table method and confirm the same dialog text appears and that 0 or null is still returned.